The self-registration pages import many namespaces they no longer use, including several payment-gateway and PlaceToPay ones. This clutters the files, hides which dependencies each page really has, and risks ambiguous type names. Each page should import only what it actually uses, with behaviour unchanged.

This page imports Solnotra.NorriVo.AppCode.Plan, AppCode.Otp, NorriVo.Core.Servicios, AppCode.PaymentGateway.Entities and PaymentGateway_.PlaceToPay.Entities. I think nothing in it uses them. It keeps PaymentGateway_.PlaceToPay and PaymentGateway_.Entities.PlaceToPay, which probably hold the PlaceToPay client and entity types it calls. Having two PlaceToPay entity namespaces open at once invites ambiguous names, so I want the page to depend only on the Entities.PlaceToPay one. I prefer dropping the dead imports over adding aliases or fully qualified names, because aliases would hide the real dependency instead of removing it. The other Autoregistro pages get the same cleanup.

The risks are extension methods or same-named types that only resolved through a dropped namespace. If a dropped import was the only route to such a method or type, the build breaks, so I still need to check each removal by compiling. The check should confirm that the build succeeds with no ambiguity errors and that PlaceToPay authentication and payments on these pages behave exactly as before.